The profile snapshot panel breaks when it is shown more than once or opened for incomplete data. On each settings change, mechs from the previous snapshot stay listed and new ones are added next to them, so the list keeps growing. League elements hidden for one player stay hidden for the next player, even when that player has legendary trophies or points to show. A snapshot with no profile or no clan data also throws instead of showing what it has. Each snapshot should show only the current player's data, whatever was shown before.

The handler for a settings change fills profile, clan, mech list and league data straight from the settings. FillMechList only instantiates new ProfileSnapshotMech elements and never clears the old ones, so reopening the panel or switching presets stacks mech entries. The league fill code only ever turns the points block, legendary block and divider off. In the legendary branch it hides the points block and the divider, and in the regular branch it hides the legendary block and divider when LegendaryTrophies is zero or less. Nothing turns them back on, so a reused panel keeps whatever the last player caused. The handler also reads settings.ProfileData.mechs and settings.ClanData.Player.League with no null checks. FillProfileData and FillClanData are called with the same values, and I still need to check how they handle null.

For the mech list I'll remove every existing ProfileSnapshotMech under _mechsPanel before adding the new ones, including inactive ones. I'll detach each one from its parent before calling Destroy, because Destroy is deferred to the end of the frame and anything that counts or lays out children this frame would still see them. I could pool and reuse the items, and that might be cheaper, but clearing and rebuilding is simpler and matches how the items are already created. For the league panel I'll reset visibility at the start of each branch: the legendary parent turns on in the legendary branch, and the points parent, legendary parent and divider turn on in the regular branch. The existing conditions then hide only what the current data calls for. I'll guard the mech fill on ProfileData and the league fill on ClanData so missing data skips that section instead of throwing.

A test should show two different snapshots in a row and check that the mech count equals the filtered count for the second one. It should check that league blocks come back after a player with zero legendary trophies. It should also pass null ClanData or ProfileData and confirm that nothing throws.